The promo countdown on the helicopter store's promo button shows only minutes and seconds. Whole hours are dropped, so 3725 seconds left reads "02:05". That misleads players about how long the promotion lasts. The label should show hours as well, reading "01:02:05" in that case.

In UIManager the countdown coroutine already splits promoTimer into hours, min and sec, but the promo button's TextMesh only gets min and sec in "D2" format, joined by a colon. The comment there even admits that hours are never shown. The fix is to put hours.ToString("D2") first in the label, giving a fixed HH:MM:SS form. I keep zero-padding on all three fields rather than hiding hours when it is zero, so the label's width stays steady. I also rewrite the worked-example comment to match.

The test in HelicopterStoreTests parses the shown text, so it must change too. In the test the timer is at most 64 seconds, so the label must match ^00:\d\d:\d\d$. Minutes now sit at offset 3, two characters long, and seconds start at offset 6. The InRange check on the seconds left should then still hold as before.